In the error-handling path that reads a failed response body, the decoded body text sits in a variable named `sss`. The name says nothing, so anyone reading the status-code and message extraction has to work out what it holds. This should be a readability-only change: the variable should say what it is, and parsing behaviour must stay exactly as it is.

The code copies bytes into a buffer, decodes them as UTF-8 into `sss`, and then searches that string twice. It looks for "status-code" and takes three characters at k + 14 into `str2`. It looks for "message" and takes everything from k + 11 into `answer_`, then cuts `answer_` at the first double quote. The comments already describe the fixed-offset layout these reads assume. The only problem is the name `sss`, which hides that this string is the error response body. I'll rename it to `error_body` everywhere it is used in this block.

I'm not fixing the fragile offsets or the escaped-quote truncation here. The comments call these out, but changing them would alter results and belongs in a separate piece of work. The variable is local, so nothing else needs to change, but I still need to check that `error_body` doesn't clash with another name in the enclosing method. A test of this path should confirm that `str2` and `answer_` come out identical for a body laid out as the comments describe, before and after the rename.